The service's port check only looks at active TCP connections, so a port held by a listener with no connections counts as free and startup then fails on bind. Stopping also leaves the background worker running. The check should treat a listener-held port as taken, and stop should end the worker.

CheckPortAvailable only walks GetActiveTcpConnections and marks the port taken when a connection other than one in TimeWait has it as its local end. A socket that is only listening has no connections, so it never shows up there, and the method reports the port as free. I want the method to also ask whether the port can actually be bound, and I lean on NetUtils.CheckPortAvailable for that; its exact behaviour still needs a look. I keep the connection scan rather than replacing it, because a port can be in use as a connection's local end without a listener. The doc comment is rewritten to cover both conditions.

In the stop path, after the host is stopped and disposed, I also call backgroundWorker.CancelAsync() so the worker is told to cancel. Whether the worker polls CancellationPending, and whether WorkerSupportsCancellation is enabled, is something I still need to check. I add GC.SuppressFinalize(this) after Server.Unload(), since a stopped service has nothing left for a finalizer to stop. A test should bind a listener with no clients and expect the check to return false, and a TimeWait-only port should still count as free.